The shared interfaces in the common namespace have collected members that nothing appears to use any more. Examples are IsComposite on grid elements, the clone and header helpers on IGridRowCollection, the title and Add* methods on IGridCollection, Cleanup and ExportingObject on ITableExportCreator, the Creator properties on the export strategies, and Path, IsFolder and Lock on the disk objects. Every implementer still has to provide them, which adds noise and keeps dead code alive. These contracts should be trimmed to the members that callers actually use, with the project still building.

Right now these interfaces declare more than their consumers need. IGridElement exposes IsComposite. IGridRowCollection carries RemoveHeader, SetSigVCount, Clone and DeepCopy. IGridCollection has Title, ShortTitle and a group of Add methods. ITableExportCreator has Cleanup and ExportingObject. The table, chart and document strategies each expose a Creator, and the document strategy also exposes Strategies. IDiskObject has Path and IsFolder, and IDiskFile has Lock. As far as I can tell these are leftovers. Every concrete class still has to implement them, and wrapper classes forward them. One export wrapper, for example, passes ExportingObject and Cleanup straight through to its inner _creator.

I'd rather remove the members from the interfaces than mark them obsolete. Obsolete attributes would keep the implementation burden and only add warnings. Dropping the members from the contract means an implementer's method becomes an ordinary public method, or can be deleted. Where the only reason a method exists is interface forwarding, as with the wrapper's ExportingObject and Cleanup, I delete it outright. For the rest, I still need to check each implementing class. A member may still be called through a concrete type, and in that case it stays on the class and only leaves the interface.

The risky cases are call sites that reach these members through the interface type, such as code that holds an IDiskObject and reads Path, or calls Clone on an IGridRowCollection. Those would break the build, which is the signal I want. I need to search for each removed name across the solution, and look hard at anything that uses reflection or dynamic. The interface members I keep must keep their current signatures, for example Exists, Rename, Delete and Paste on IDiskObject, and Result and Finish on the table creator.

There isn't much behaviour to pin down here. The main check is that the whole solution compiles after every implementer is adjusted. The existing export and disk-file tests should still pass unchanged. If any test mocks these interfaces and sets up a removed member, that setup has to go as well.